When a playlist or list item has no children, its SubItems can be null. Two code paths still iterate over SubItems directly and throw a null reference exception, which crashes detection or processing. An empty list should simply queue nothing and not crash.

In the else branch near the detection step, the code loops over itemInfo.SubItems and queues each child with GetDetectHelper().AddTask in Detect mode. It never checks for null, although the count check above it does, according to the existing comment. In the later loop, the children of info.SubItems are copied into tmpList with AddRange so that the loop can survive changes to SubItems. AddRange throws on a null argument, so an item whose list came back empty fails there as well. The cause in both places is the same: SubItems is left null rather than set to an empty list.

I'll guard both places locally. A null SubItems then means nothing is queued in the first path and an empty tmpList in the second. Always setting SubItems to an empty list would be cleaner, but every place that assigns it would need a look first. Tests should feed an item with null SubItems through both paths and confirm there is no exception and nothing is queued.